The numeric columns in the strategy optimizer grids pick their display format by domain names that no longer say anything about what they produce. Strike, entry and P/L are formatted as "volatility", exit as "extended pips", quantity and strategy as "double". The shared formatting options are being renamed to describe precision instead, and this control must follow. Each column should keep its current number of decimals and must not fall back to a default format. The code should say plainly how many decimals a column shows, so the next person can read that without guessing.

This control's column setup calls `m_GridHelper.FormatColCaption` and then `SetupRegularGridColumn` for each column. Each call passes a `DoubleFormat` member. Quantity and strategy use `DoubleFormat.Double`. Strike, entry and P/L use `DoubleFormat.Volatility`. Exit uses `DoubleFormat.PipsExtended`, and the currency columns use `DoubleFormat.Integer`. A strike price rendered with a "volatility" format reads like a mistake, even when the decimals come out right. That is the real complaint. The enum names describe where a format was first used, not what it produces.

The shared `DoubleFormat` is being reworked so its members name their precision. The old names will stop compiling, so every call site has to move. For each old member I need the new member that gives the same output. Volatility probably formats to two decimals, so it becomes `TwoDecimalDigits`. PipsExtended probably maps to `FiveDecimalDigits`. Double becomes `Default`. `Integer` already describes itself and stays as it is. Another grid in this project makes the same kind of move: `Price` becomes `FourDecimalDigits` and `Abs` becomes `Default`. So `Default` absorbs more than one old name, and it is worth a look that those old names really produced the same output. I could have kept the domain names as aliases to spare these call sites, but then the confusing names would stay in the code, and that is the problem I am fixing.

There is a second, smaller issue. `FormatHelper` looks like it can now resolve to more than one type in the namespaces this file imports. This file already imports `EvtaTro.Tools.Common.UI.Helpers`. A `FormatHelper` in `EvtaTro.Tools.Common.UI.DevEx.Helpers` is probably meant to be the one used here, so I will add a using alias pointing at the DevEx type. That beats fully qualifying every use, and it matches the main form. There, `FormatDoubleToNumber` turns from an extension call into a static `FormatHelper.FormatDoubleToNumber(value, format)` call through the same alias. That suggests the extension form is going away, so any extension-style calls left in this file need the same treatment.

Order matters here. The comment above this block says `FormatColCaption` can throw, that the exception is logged, and that the rest of the column setup is then skipped. I will not change that behaviour; it is outside this rename. Still, it means a visual check of the grid can look wrong for reasons that have nothing to do with the format mapping. The other grid has a similar order issue. Its underlying column gets caption setup first and regular setup afterwards, and both now use `FourDecimalDigits`, so the two stay consistent.

A test should fix the text each column shows for a sample value, not just which enum member it uses. Strike, entry and P/L should show two decimals. Exit should show five decimals. The currency columns should show whole numbers. Quantity and strategy should show whatever `Default` produces, and that should match what the old `Double` produced. The formatting helper also deserves a direct test: each renamed member should produce the same string as its old counterpart. That catches a wrong mapping, such as `Volatility` not really being two decimals, before it reaches every grid in the tool.